The prefab build code for the UI is hard to follow. The arena and PVP screens (UIGameActive, UILeft_new, UITradeBattle, UIPVPActive) sit at the tail of the big switch, after unrelated tooltip and message cases. The small shared helpers sit at the very bottom, after the arena mercenary builder. I'd like the arena-related cases grouped where a reader meets them first, and the helpers placed right after the switch. Every prefab must build exactly as it does today. Separately, Player has a bag-by-type lookup that nothing seems to need any more; it should go.

Right now the prefab build method tags the prefab with Built, then switches on the prefab name. The four arena and PVP cases come last, after UIGoodsTips, UIMessageTip and the others. UIGameActive calls BuildArenaMercenary on the UIArena_Mercenary child. UILeft_new adds Item_MerInfo to four hero-room slots, adds Left_Arena_Mercenary and hides it. UITradeBattle hides KillRank. UIPVPActive adds Item_ArenaReward to ten reward slots, adds UIArena_Reward and UIArena_Rule, and hides both. The helpers Add, Hidden and Items come after BuildArenaMercenary at the end of the class, so a reader sees them used long before seeing what they do.

I want to reorder, not rewrite. I'll move the four arena cases to the top of the switch, just before UIGoodsTips, and keep their bodies word for word. I'll move Add, Hidden and Items to sit right after the method that holds the switch, ahead of BuildArenaMercenary's summary comment. That way the order of the file follows how a reader takes it in: dispatch first, then the basic helpers, then the larger arena builder.

I'm not splitting the arena cases into their own method or into a lookup table keyed by name, even though they form a clear group. That would change how dispatch works for no gain. The goal here is readability with no change in behaviour, and a plain reorder keeps that risk close to zero.

Reordering is safe for two reasons. C# string switch labels must be unique and cannot fall through, so the order of the case blocks cannot change which block runs for a given name. Each moved block still ends in break. Moving static methods around inside the class has no effect on how they resolve. Add still compares the exact type before adding, so a subclass component does not count as a match and a second build does not add a duplicate. Hidden still calls SetActive(false) on the found child. Items still only loops over Find calls for prefix0 up to count minus one. I'm carrying its body over as it is, not changing it here.

The other part is in Player. GetSpecialPackageByType collects the non-equip goods whose template G_Type matches a given type; its comment mentions hero fragments as type 12. I plan to delete it. Before I do, I still need to search the whole project for callers, including any reached through reflection or from UI scripts. The neighbouring lookup by OrgName, which skips equipment, stays where it is.

For tests, the thing to pin down is that each prefab name still comes out with the same components and the same active states. UILeft_new should have Item_MerInfo on the four slots, plus Left_Arena_Mercenary, inactive. UIPVPActive should have the ten reward items, and both UIArena_Reward and UIArena_Rule inactive. UITradeBattle should have KillRank inactive. UIGameActive should have the mercenary page built and then deactivated. A second build of the same prefab should not add duplicate components. Once the callers are confirmed gone, the project should also still compile without the Player method.